On the sign-in screen, the information paragraph with the privacy policy and terms of use links is probably never shown or tappable. The fragment builds the centred, linked text, but it does not seem to reach the screen. Users need to see that text and be able to open the links before signing in. The sign-in job test should also catch this if it breaks again.

In the sign-in fragment, the code builds a SpannableString from informationText. It sets clickable spans on the privacy policy and terms of use phrases and a centre alignment span over the whole string. Nothing then puts that string on a view, so the informationText TextView probably stays empty or shows unstyled text. Clickable spans also react to taps only when the TextView has LinkMovementMethod, so the links would be dead even if the text were shown. The fix is to look up the view by Resource.Id.informationText, assign ss to TextFormatted, and set MovementMethod to LinkMovementMethod.Instance. I guard with View?. and a null check because the fragment's view may not exist when this runs. A data binding alone would lose the spans, which is why the text is set directly on the view.

For the test, the SignsInAndOut job should check two things before typing. SignInViewModel.InformationText must be non-empty, and the TextView found through device.Activity must show exactly that string. The test needs Android.Widget for the TextView cast and the Droid namespace for Resource. Comparing the view's Text against the view model value checks that the text actually reached the screen, whatever the string contains.